The cloak-phase "exit" test case (scenario 5) and its sibling retry case still refer to the message-type and test-phase enum members by older names: the cloak phase, the extended-identification (XCE/XID) packet type and the ACK response type. The shared enums now appear to spell these differently, so these test cases and several others in the cloak and power-transfer folders no longer line up with them. The references need to use the current member names so the project builds and the cases keep finding the same packets and producing the same verdicts.

Today this test case starts the tester with scenario 5 and MPP_TestCase_Phase_TPT.Cloak. It then searches the captured packets for an XCE via MsgType.Xid or a dynamic PLA packet via MsgType.DynamicMessage. Either one counts as power transfer, and the XCE index becomes the next search start. The same Xid lookup runs again after cloak to confirm the return to power transfer, and a Report from the PRx is accepted only when GetQImessageResponse finds a MsgType.Ack reply. None of that logic is wrong. What breaks is the names. The enum members in use look like they now follow a different spelling: Cloak_Phase, Extended_Identification and ACK in this file, and across the sibling files NONE, Identification, Specific_Request, End_Power_Transfer, power_transfer_phase and Units.SECONDS.

I will update the call sites rather than add the old names back as aliases in the enums. Aliases would leave two spellings for one value. Readers of the test code would then have to know the two are the same thing, and the next cleanup would hit the same problem again. The spelling is inconsistent, with ACK and NONE in upper case, power_transfer_phase in lower case, and Extended_Identification mixed. I will still follow the enums exactly as they are. Changing the style of a shared type is outside this work.

The point I have to get right is the meaning, not just whether it compiles. Xid has to map to the packet the comments call XCE. Those comments also talk about an "XID response index", and they can stay as they are because they describe the protocol, not the identifier. MsgDecodedEnum.XID in the SRQ lookup elsewhere belongs to a different enum and must stay as it is. I should check that Extended_Identification, ACK and Cloak_Phase hold the same underlying values the old names did. The phase value is passed to startTestCase_MPP, and the message types feed GetExpectedQIMessage and GetQImessageResponse, so a shifted value would quietly change what the tester runs or which packets match. The scenario numbers 5 and 6 are not part of this and stay as they are.

Other files have to change at the same time. That includes the retry case passing 6, the cloak-phase file that matches SRQ/detect and IDENTIFICATION, and the power-transfer test that searches for EPT stop packets. Some will use names I have not found yet, so I should search the whole solution for every old member name before I finish. A partial rename will still leave the build broken.

For verification, the project should build cleanly first. After that, feeding the same recorded capture through the exit case and the retry case should give the same pass/fail result and the same mapped messages on each itest as before. In particular, the exit case should still accept a PLA-only capture, and the retry case should still fail one. A test should also confirm that the Report-to-ACK check still passes when an ACK follows the Report and fails when nothing does.